On the sales claim screen, after a filter is applied, tapping Reset in the filter and going back should list every sale again. Today the list does not return to showing all sales, so a reset leaves the user with a filtered view they never asked for.

The reset handler hides the date pickers, clears the claim status picker so its SelectedIndex is -1, and builds new in-memory ClaimFormFilterPrefs. That object takes ClaimStatus from the picker's SelectedIndex as text, so it stores "-1". Update saves an empty ClaimStatus when nothing is selected, so "no status" has two spellings. Whatever reads ClaimStatus to filter the list probably treats "-1" as a real status, not as "all", which would explain why the list stays filtered after Back. That reading code still needs a look.

I could make the reader accept "-1" as well, but that keeps two encodings of one state. Setting ClaimStatus to string.Empty in the reset matches what Update stores, and nothing else has to change. The dates are still reset to one year back through today, ValueFilter stays blank, and these prefs stay out of the settings manager. I'll rewrite the comment so it no longer describes the "-1" text. A test should apply a status and date filter, tap Reset, go Back, and wait until the sales list shows all 8 rows.